The skybox bootstrap code that attaches our browse, lower and settings panels into the Cyber Grind shop has some leftover noise. It fetches the same "gridWrapper" object twice into two variables. It wraps objects in redundant calls, such as taking `.transform` of a value that is already a Transform and `.gameObject` of something that is already a GameObject. The behaviour is fine, but the duplication makes it unclear which wrapper the toggle logic hides. I'd like this section tidied so that one reference is used throughout and behaviour stays exactly the same.

Right now the bootstrap reads the private "gridWrapper" field from customTextures twice. It stores the first read in defaultGridWrapper, which is used only to find shopWrapper through its parent. It stores the second read in defaultGridWrapper2, which the skybox button listener and the settingsBtn listener use to show or hide the default grid. Both reads pull the same field one after the other, so they almost certainly give back the same object. Having two names suggests a difference that isn't there. I'm dropping the second read and pointing both listeners at defaultGridWrapper.

The other redundancies work the same way. shopWrapper is already a Transform, so passing shopWrapper.transform to SetParent just goes back to itself. Nearby lines call SetActive directly on browsePanel, lowerPanel and settingsPanel, so those are probably GameObjects already, and browsePanel.gameObject can become browsePanel. Each of these substitutions is an identity, so the parenting uses the same worldPositionStays value of false and the same initial deactivation as before.

One edge case is worth checking. If GetPrivate ever returned different objects on successive calls, merging the two variables would change which object gets toggled. For a plain field read that can't happen, but I'll glance at GetPrivate to be sure. No other code needs to change. A quick manual check should show the default grid hiding when the skybox browser opens, hiding when settings opens, and coming back when the browser closes while settings is inactive.